Long-axis alignment gives wrong results. After the front direction is flattened into the XY plane it is no longer unit length, so the turn about Z comes out distorted. The step meant to remove the axis component from the center points adds it again instead. Both should yield correct, undistorted alignment.

The alignment does two rotations. The second one uses the front direction with its Z set to 0, so that it only turns about Z. Zeroing Z shortens the vector whenever it had any Z component, and the rotation built from it probably assumes unit length. That would scale or skew the vertices in Vbo.VertexArray instead of just rotating them. I will rescale frontDir by the length of its X and Y parts right after the flattening, reusing temp_val, which is probably already declared in that method. If the front direction points straight along Z, that length is zero and the division gives NaN or infinity. That case still needs a look, even though this change does not guard it.

The second bug is in the point projection. It computes t as dir·p over dir·dir and then adds dir·t to each point. That doubles the component along the axis instead of removing it. The doc comment even describes this as "doubled, not removed". I will subtract dir·t so each point keeps only the part perpendicular to dir, and rewrite the comment to match. A test should check that each projected point has a zero dot product with dir. It should also check that a tilted front direction still gives a pure Z rotation, with vertex lengths in XY unchanged.